In the PAYNET EBPP parser class, three private date fields carry a "str" prefix even though they hold DateTime values. This breaks the class's own naming convention, where the prefix signals a string. It is confusing enough that the code needed a comment to warn readers. I'd like the fields named so their type is obvious at a glance, with the warning comment trimmed. The public properties and their behaviour must not change.

The class keeps most of its state in private fields with a Hungarian-style "str" prefix, such as strFunctionFlag, strMessageReferenz and strInvoiceReferenzNo. Those fields really are strings initialised to "". Three fields break the pattern: strMessageReferenzDte, strInvoiceReferenzDte and strInvoiceRejectionReferenzDte are declared as System.DateTime. The doc comment on the first one even says "Despite the 'str' prefix this holds a DateTime". The code is openly admitting that the name misleads.

I'll rename them to dteMessageReferenz, dteInvoiceReferenz and dteInvoiceRejectionReferenz. I'm moving the "Dte" marker to the front as the type prefix and dropping it from the tail. One alternative is to keep the names and lean on the comment, but that leaves the trap in place for the next reader. Another is to drop prefixes altogether, but that would clash with every other field in the class. The doc comment keeps its useful part, that the value stays DateTime.MinValue when no reference date was read. The apology for the prefix goes.

The fields are private, so the only references to update should be the getters and setters of the three wrapping properties. The property names and types don't change, so callers and any XML mapping that goes through the properties are unaffected. Probably nothing else touches the fields, and a compile confirms that. Reflection or serialization keyed on private field names would still need a look, though I doubt it exists. A quick test could check that each property round-trips a DateTime and defaults to DateTime.MinValue.